The suit subsystem test walks to the boots and selects them, but it assumes the player already carries gravity boots. A respawn kit can come with other boots, so the test can fail or test nothing. It should run the same whatever kit is issued.

Right now the test presses Down, or Enter whenever `selected` comes back true, until `Me.SubSystem.GetItem(out selected)` returns a `SpaceMiner.GameObjects.Items.GravityBoots`. It does this for at most 9 iterations. That only works if the player's current boots are gravity boots. When a respawn kit hands out a different kind of boots, the loop never finds a match. It runs out of iterations and the later assertions probably fail for reasons unrelated to selection. The fix is to make the setup explicit. I equip `ItemFactory.GetItem(ItemNames.GravityBoots1)` as `Gear` through `Me.Equip(..., false)` before browsing. The meaning of the `false` argument still needs checking.

Equipping alone may not be enough, because the subsystem's item list is probably cached. So I call `Me.SubSystem.UpdateItems()` afterwards so that browsing sees the new boots. I prefer this to loosening the loop to accept any boots type, because the test is really about selecting gravity boots. With a known starting state, the test checks that Down reaches the boots within the limit and that Enter selects them, regardless of how the player spawned.